The main menu's save-selection and menu-button code still uses names from older versions of the shared UI kit, button chrome, game-mode and vehicle-balance APIs, and imports namespaces it no longer needs. As a result, this part of the UI does not line up with the current core and UI types, and the project probably fails to build.

Please bring the main menu in line with the current APIs without changing what players see or how it behaves. The career flow should still list career saves, show the career header and empty-state text, and reset career defaults when a new career save starts.

The main menu decides between career and sandbox in several places by checking `_flowMode == GameMode.Career`. It uses that check for the screen header ("CAREER SAVES" or "SANDBOX SAVES"), for the empty-state icon and text, for the defaults reset when a new save is started, and for `careerMode` when it filters the cached savegames. The game-mode enum in current use appears to call the career mode `Story`. The filter's own comment already says that "story" saves belong to career. So each of these checks should compare against `GameMode.Story`. The visible strings stay exactly as they are, because only the enum member name changes and the player-facing wording does not.

The menu buttons set `ChromeVariant` to `KeycapChrome.Variant.BracketCta` for the primary item and to `Variant.Bracket` for the others. The variants that appear to exist now are `MenuPrimary` and `Menu`. They keep the same primary/secondary split, so I map `BracketCta` to `MenuPrimary` and `Bracket` to `Menu`. This covers both the main item builder and the second builder that always uses the non-primary look. I could add compatibility aliases in `KeycapChrome` instead. That would keep stale names alive, so I would rather update the call sites.

The update chip calls `UiKit.OutlinedButton` with `liveSecondaryContrast: true`. As far as I can tell, that parameter is not part of the current helper's signature, so I drop the argument and keep the label and the `ShowUpdateDialog` callback as they are. I still need to check visually whether the chip's contrast now comes from the theme by default. If it does not, that is a styling follow-up and not something to fix by bringing the parameter back.

When a new career save starts, the menu resets the solar-system scale to 0.05 and clears `_scaleBeforePocketWorlds`. It also sets the vehicle balance to `VehicleBalance.Tutorial`. The balance enum probably calls its easiest setting `Forgiving` now, so the career default should use that. The intent stays the same: career starts on the gentlest balance, and earlier choices do not carry over. The `ContentEditor`, `Paint` and `Rendering` usings appear to be unused in this file, so I remove them to keep the imports honest.

Other partial files of `MainMenu` and nearby UI files need the same alignment. This includes the join-landing states, the typed `SharedWorldRules` on saves, the `detail:` argument of `ActionRow`, and trimmed usings. One sibling partial still uses a `PersistedGameMode` alias for `GarleZa.Core.Sim.GameMode`. I should check that every comparison in the partial class resolves to the same enum, so the `Story` checks here agree with the sandbox assignment in the shared-world flow.

A test should check four things. First, in career flow the header reads "CAREER SAVES" and the save list holds only career/story saves. Second, the empty state uses the career icon and text. Third, starting a new career save resets the scale to 0.05 and the balance to the forgiving setting. Fourth, sandbox flow still shows sandbox saves and keeps the balance the player chose. Most importantly, the UI project should build cleanly with these changes in place.